A couple of vehicle tests only pass when other tests have run first, or against a database that already has the right rows. On a fresh database a vehicle saved with no tax statuses has no None tax-status row to take its display string from. Rows written straight to the database are also hidden behind the rules' static caches. Each test should pass alone, in any order, and on a new database.

Right now RunImportWritesEachRowOfTheCsvIntoItsVehicle builds a DAVehicle and saves vehicles through it. Nothing makes sure a None tax-status row exists. A vehicle with no tax statuses shows its prices using that status's display string, so on a new database the test probably passes only if some earlier test happened to create the row. The other test saves two vehicles through the data-access layer, which goes past the rules. The rules (BRBase) keep lookups, currencies, tax statuses and config rows in static caches shared by every session in the process. So whatever the export reads next may come from a stale cache that an earlier test filled.

I'll use the shared helpers and not seed rows separately in each test. EnsureTaxStatus(TaxStatusEnum.None) inserts the row only when it is missing and then drops the caches. I call it before any vehicle is saved. In the export test I call InvalidateCaches right after the saves and before the stock file is written. The same pattern goes into the sibling tests. The check is that each test passes on its own, on an empty database, and in any order.